The code in ConfigureWebAdaptor that fetches the web adaptor page with RequestType=cmdline and reads two hidden input values out of it carries leftover noise: a one-use temporary for the built URI, and an index variable that is declared as zero, then zeroed again, right before being overwritten. Tidy this so the parsing reads plainly, without changing what the request sends or what gets extracted.

Right now the method builds a UriBuilder from waUri, sets its query to RequestType=cmdline, copies myUbuilder.Uri into myUri and passes that to Util.SendHttpGetRequest. The copy is used nowhere else, so I can pass myUbuilder.Uri directly. The parsing is similar. `last` is declared and set to 0, then right away assigned from returnString.IndexOf("\" />", start). Later it is set to 0 again before the second IndexOf. Those zero assignments do nothing, because every read of `last` follows an IndexOf result and the `last < 0` check.

My plan is to declare `last` at its first IndexOf and drop the second reset, while still reusing the same variable for the second value. I'll keep the shared `start`/`last` pattern instead of splitting it into a helper, because that would be a bigger change than this cleanup calls for. The behaviour must stay exactly the same. Both searches still begin at `start`, both fail when the marker is missing, and the length math is untouched. A test should feed a page with both attributes, a page missing the closing marker, and a page missing an attribute, and check that the extracted values and the false returns match the current results.